The OCR character type is still exposed as an opaque name, OSD, with cryptic members such as U for the character's text bytes. That makes the recognition code hard to read and maintain. Every place that handles recognized characters should use the meaningfully named character type and members consistently.

In this file, a loop walks each column that VUD.D returns for the result and each value that VUD.F returns for that column, keeping a running position. Values within the length of BTD.Codes get the single matching character written into U, as Unicode-encoded bytes. Past that, every value whose position is a multiple of 10 gets "{}". The logic is fine. The problem is that it names the character type OSD and its text field U. Elsewhere the same type is being renamed to CharacterBox, with RtUtf8, CBBox.Ltx/Lty/Rbx/Rby, Score and SymbolLattice. If this file keeps the old names, it stops compiling once OSD is gone.

So I change only the loop variable's type and the assigned member here. I keep the encoding call as Encoding.Unicode, because that is behaviour and not naming, even though the new name says UTF-8. That mismatch probably needs a separate look. The readers in the other files, the calls to VUD.B and the letter builders, switch to RtUtf8 in the same step. A test should confirm the codes and "{}" markers still read back through VUD.B exactly as before.